Several members of the data store class have names that do not match what they do, and reading or calling them is misleading. ReplaceFileRecord only deletes rows and inserts nothing. ClearAll does not clear anything; it compacts the database file. GetIntValue calls its column argument a key. A doc comment names the wrong constructor parameter for the SQLite password, and a retry loop uses an unclear local name. The wanted outcome is names and comments that describe actual behaviour, with behaviour itself unchanged.

The method called ReplaceFileRecord runs two DELETE statements, one on the file table by name and one on persData by key and this machine. Its own summary already says nothing is inserted, so "Replace" misleads callers. I am renaming it DeleteRecords. ClearAll holds a comment saying it runs VACUUM to rebuild the file and reclaim space, and that SQLite refuses this while a transaction is open. That is compaction, not clearing. ResetData is what empties the table, as the test's count of zero after ResetData shows, so the name becomes Compact.

GetIntValue formats its second argument into the SELECT list, and the test passes "count(*)". That is a column expression, not a key name, so the parameter becomes column. The default constructor's summary says CryptoPW is passed as projectPath. The sentence is about which argument turns on the SQLite password, so the right word there is password. In the retry loop, num holds the row count from ExecuteNonQueryWithArray, and the comment explains that a later pass uses REPLACE. Calling it rowsAffected makes the zero check read plainly.

None of this changes the SQL, the parameters or the control flow, so the risk lies only in callers. The test file has to switch to DeleteRecords and Compact. Other callers of the old names still need a search across the project, since they break the build if I miss them. The existing test already covers the behaviour I care about. After DeleteRecords, TryReadFile returns false. After ResetData, the count is zero. Compact runs without a transaction and leaves a valid file whose header the test then reads. Keeping those assertions, under the new names, shows the rename is purely cosmetic.